Callers such as the CNC exporter call `IsOnLeft` and other geometry helpers as extension methods on XYZ, Plane or parsed elements. Some of these calls also pass a bare normal instead of a Plane. Today those calls don't compile. The helpers should accept this calling style without changing their results.

Right now `VectorExtentions.IsOnLeft(XYZ vector, XYZ other, Plane plane)` is an ordinary static method, even though it sits in an extensions class. So `vector.IsOnLeft(other, plane)` doesn't resolve. The CNC exporter calls it that way, and it also passes a normal vector where the Plane would go. I make the first parameter `this XYZ vector`. I also make the class partial so the overload that takes an XYZ normal can live in its own file. The alternative is to rewrite every call site back to the static form, but these helpers are clearly meant to be used fluently. `FindCorner`, `RecalculatePointByPlanes`, `DistanceToPlane` and `GetAngle` get the same treatment. `ModelParsingUtils` has to become static so it can hold extension methods at all.

The math stays the same. The cross product of vector and other, dotted with the normal, must be greater than 0. The Plane overload still dereferences `plane.Normal` without a null check. A test should pin down both overloads. It should check that the Plane and the bare-normal forms agree for a left case, a right case, and a collinear case, which should return false.